When the camera description (or the IP text) contains characters like &, <, > or quotes, saving the parameters writes a file that is not valid XML. On the next read it gives the "Could not read parameter file" message and loses the settings. Such descriptions should save and load back unchanged.

The writer builds the Connection line by joining strings, putting ipadress and descr straight into the attribute values. A double quote ends the attribute early, and a bare & or < makes the document malformed. Then ReadParameterFile fails partway, shows a message box, and leaves the remaining fields at their defaults. I escape the two text fields with SecurityElement.Escape when writing. That keeps the existing string-building style and avoids rewriting the whole writer around XmlWriter. Port and the float fields are numbers, so they need no escaping. On the read side, XmlTextReader already decodes the entities, so the value comes back as it was entered. While I'm here, the reader is not closed on the failure path and the output file is not closed on a write failure. I close both in the catch blocks so the file isn't left locked.

The existing update-parameter test should use a description mixing <, >, &, a double quote and an apostrophe. It should load the saved file into an XmlDocument to show the file is well formed, so no message box appears. Then it should assert that descr reads back exactly as entered, alongside the existing checks on the other fields.